The order-job tests carry their own copies of the helpers the screen tests already have: finding a control by name, pumping the message loop, calling a form's private method, and adding an item line on a KOT form. Two copies can drift apart. The order-job tests should reuse the screen tests' helpers, so one set of helpers drives both suites.

Today ScreenTests declares C<T>, Pump and AddItem as private statics. OrderJobTests repeats C<T>, Call, Pump and AddItem almost line for line, which is why it imports System.Reflection. Any fix to how an item code is typed and fillitemdetailhd is triggered would have to be made twice. I would rather widen the existing helpers than move them into a new shared helper class. Making them internal keeps them inside the test assembly. A `using static Tests.ScreenTests` in OrderJobTests lets the call sites there stay exactly as they read now, so its tests need no edits beyond deleting the duplicates and the System.Reflection import.

I still need to look at whether Call is reachable from OrderJobTests. If that file calls it directly and not only through AddItem, it must be internal too. I also need to check that OrderJobTests declares no other member named C, Pump or AddItem, since a member of its own would quietly win over the statically imported one. Both suites should pass unchanged afterwards. In particular, the order-job tests that add items to take-away, delivery and table KOTs should still save the same rows and spool the same slips.